The game has no main quest line, daily quests, decor, achievements or influence systems hooked into the core. Players need quests that unlock in chains and track hidden-object rounds, with progress kept in the save. This matters because quest content exists but cannot run.

Core builds its managers in its setup method: mail, screenshot, version and the others. Nothing there owns quests or the systems quest tasks listen to. The new task and requirement classes take their managers through their constructors. HOPlayQuestTask subscribes to HOGameplayManager.PlayResultAssigned, MasteryStarCountQuestRequirement to MasteryStarAchieved, and QuestClaimedQuestRequirement to QuestManager.QuestStateChanged. So those managers have to exist before any quest is built. I add public fields on Core and construct them at the end of setup. QuestManager comes last, and LoadQuests runs right after it, because its comment says quests are built "after the managers their tasks use". InfluenceManager is added as a component, which suggests it is a MonoBehaviour. The rest are plain objects.

Ordering is the main risk. LoadQuests reads SaveManager.playerData, so save data must already be loaded when Core sets up. I still need to check that. The quest reader loads Resources/Quests/MainQuests, and that asset must exist. A test should check that after Core starts, questManager has quests registered. It should also check that a saved quest state comes back, and that a finished hidden-object round advances the matching counter tasks.